Importing external base files is fragile. After choosing a file, the stored base name comes out wrong instead of matching the selected file. During the batch copy into the bases folder, a single file that fails to copy stops the whole import. That file should be reported, and the remaining files should still be copied.

When the open-file dialog returns OK, I set _pathToExternal from openFileDialog1.FileName. Then I compute _fileName by calling Path.GetFileNameWithoutExtension on _fileName, which is its own previous value, not the path just chosen. So the name is stale or empty rather than derived from the selection. The fix is to pass _pathToExternal instead. I still need to check what reads _fileName later.

In the background copy loop, each item is copied with File.Copy into _addressOfBases as name plus ".xml", with overwrite on. An exception there, such as a locked file, a missing source or access denied, escapes the DoWork loop and ends the batch. I'm wrapping only that copy in a try/catch that shows ex.Message in a MessageBox titled "ERROR" and then continues. ReportProgress and counter still advance, so progress stays consistent. One catch: MessageBox.Show runs on the worker thread, which probably works but blocks the loop until it is dismissed. A test should select several files with one unreadable, and confirm the others land in the bases folder and _fileName matches the first selection.